The product's core library and its types now go by the Alfa name, not Torlafen. The broadcast message window and its sibling automated-help windows still import and refer to the old Torlafen namespace and GUI scheme. They need to point at the current names so the project builds against the renamed core and presents consistent branding.

Today BroadcastMessageWindow imports TorlafenCore. It passes TorlafenGuiScheme.AutomatedWinSkinType.Broadcasting to its base constructor. In GetWindowPos it looks up the TorlafenGuiScheme from owner.ModelSource.GuiScheme and returns the AutomatedHelpWindowPos for AutomatedHelpOwner.BROADCASTING. The core has been renamed to AlfaCore, with AlfaGuiScheme in place of the GUI scheme type, so these references have to follow. The rename is purely mechanical. Nothing about the window's behaviour changes: the skin type, the BROADCASTING position lookup and the translated caption all stay the same. I could add a type alias to keep the old names compiling, but that would leave stale branding behind. Updating each reference directly keeps the code honest.

The same rename has to go through the other automated windows: ChatBotControl, VisibleResponseBotControl and FeedbackSameObjectBotControl. In those, user-visible strings change too, such as the bot caption and icon names, and the class name looked up by FindClassByName. Any remaining Torlafen references elsewhere in the project still need a look. A build is the main check. Beyond that, I'd confirm the broadcast window still opens with the Broadcasting skin at the position configured for BROADCASTING.